Across the IFC components, the same two jobs are done by helpers with many different names: listing an enum's names in an integer input's description, and attaching those names to the input as a pick list. Examples are EnumerationDescription/SetEnumerationValues, GetPropertyList/SetEnum, stringList/stringAttach, Listing/SetBooleanList and CreateEnum/setIndex. This makes the code hard to read and maintain. Every component should use one shared pair of helpers. Users should still see the same pick lists and defaults.

In this component, the ActionType integer input gets its description from ggGHBasic.EnumerationDescription over the ActionTypeEnum names. The ParamIfcActionTypeEnum and ParamIfcActionSourceTypeEnum parameters get their named values through ggGHBasic.SetEnumerationValues. Other components do the same work with GetPropertyList and SetEnum, stringList and stringAttach, Listing and SetBooleanList, or CreateEnum and setIndex. Some of those names mislead. SetBooleanList is applied to an integer parameter, and setIndex suggests it sets a single index. A reader cannot tell whether the variants behave differently.

I don't want to promote one of the existing names, because each carries one of those misleading hints. Instead I'll use one description helper, ListPaths, and one pick-list helper, AddNamedValues, and call them everywhere. Only the call sites change. The enum names passed in, the NOTDEFINED persistent defaults appended afterwards, and the parameter registrations stay as they are. AddNamedValues must accept both a plain Param_Integer taken from pManager and the custom parameter types such as ParamIfcActionTypeEnum, ParamIfcCardinalPointReference and ParamIfcSanitaryTerminalType. Those are probably Param_Integer subclasses, but I need to check that the signature covers them.

Other components beyond these still need a look for leftover calls to the old names, so that none of the old helpers is left half-used. A test should check three things for a representative component. The pick-list entries must match Enum.GetNames in order, with each value equal to its position. The description must contain every name. The defaults must be unchanged, for example NOTDEFINED for the action inputs and MID for the cardinal point.